In the frame settings dialog, pressing the set button closes the dialog even when the chosen frame fails to download. It should stay open after a failure so the user can pick another frame. It should close with OK only after a successful download.

Right now button_FrmSet carries DialogResult.OK in the designer, so WinForms closes the dialog as soon as the click handler returns, whatever the download result. The code-behind has a setFlg guard meant to hold back that close, but the designer never wires FormClosing, so nothing cancels it. On a failure the user sees the error box, and then the dialog is gone anyway. The RSS picker has the same shape.

I drop the button's DialogResult and set this.DialogResult = OK in the success branch, after setFlg is cleared. That makes success the only path that closes the dialog. I also wire FormClosing so closes requested while the download runs are still held back. The handler it points to is named WCat_SetRss_FormClosing. That name is unclear for this form, and I need to confirm it exists in this form's code.

A test should select a frame that fails to download and check that exactly one error box appears and the dialog stays visible. It should then select a good frame and check for OK, the right SelFrmUrl, and the downloaded content.